The XML parser for quick-action definitions can lose its place when building one element fails. When that happens, later elements get skipped or misparsed. Separately, a query-based quick action with no valid <QueryString> still counts as valid. Parsing should keep moving to the next element whatever happens, and such query actions should be flagged invalid.

In the loop near the top, `Parser.SelectElementNext()` is called only inside the catch block. Whether the success path also advances the parser elsewhere still needs a look. Either way, advancing only on failure is fragile, so I'll move the call into a finally block so it runs on every pass. In the `cFasdQuickActionLocalScript` constructor, the finally block always calls `Parser.LeaveElement("Script")`. That runs even when we returned early or threw before `EnterElement("Script")` was reached, for example when XNode is null, IsValid is false, or the Script element is missing. An unmatched leave probably corrupts the parser's element path and the message locations that come after it. A local `scriptEntered` flag, set right after entering, keeps the finally block simple and avoids spreading LeaveElement calls across every return path.

In the query action, the early return for a missing or invalid QueryString adds a message but leaves IsValid true. Callers probably check IsValid, so I'll set it to false there. Tests should cover three things. A script action without a Script element must leave the parser's path balanced. An element that throws must still let its siblings parse. A query action without a QueryString must report invalid.